When linking an iFood (platform) order item to a PDV product, the search for candidate products should find sellable products by their PDV code, name or barcode. Input/raw-material products should never be offered. The operator can then reliably tie marketplace items to the right catalog entry.

The link picker's list, IfoodLinkMatches, already calls MatchLinkProducts(IfoodLinkSearch) and filters out complements, but that helper needs to exist here. The matching should only consider sellable products, so I exclude anything with IsInput. I reuse ProductConsultation.Search, capped at 30 results, for name and barcode matching, which is probably also what the regular product lookup uses. Typing a numeric code should land directly on the product whose Id matches, so I put an exact Id match first, ahead of the search results. Linked items are resolved later through the PDV Id (FindLinkedProduct parses ProductId as an int), so the code is what operators will most likely type.

Edge cases: an exact Id hit may also show up in the search results, so Distinct removes the duplicate. The term is trimmed for the Id comparison. I'm not sure how Search itself treats surrounding spaces or an empty term. That still needs a look, along with whether complements need their own filter in other callers. A test should check four things: an Id match comes first, inputs never appear, there are no duplicates, and name and barcode searches return the product.